The Order Supplies page fails when the current UI configuration defines no SuppliesOrdering page. The view processor returns no page for it, and the web form then reads that missing page's password setting. The user gets an error instead of the supplies page in the browser. Showing the form should work for any view: it should check the password only when a page is configured, and it should always open the generated Order Supplies page.

The form asks the view processor with `vp.GetPage("SuppliesOrdering")` and then reads `page.PasswordPage` without checking anything. When the view's configuration has no such page, `page` is null and the read throws, so the browser is never asked to open the page. The fix is to guard the password branch with `page != null` and let the code go on to build and open the page as it does when no password page is set. I prefer this to making the view processor hand back a default page object, because other callers of `GetPage` probably rely on null meaning "not configured." Those callers still need a look. The output-directory code nearby also gets a fix: when the directory is missing, it appends "Settings" where the rest of the code expects "HTML". I'll correct that in the same pass.

For the test, I'll extend the existing supplies-ordering test. It writes an empty `<UIConfiguration />` file named "No Supplies" into the defaults directory, initializes that view, and deletes the configuration file. It also deletes the recorded `url` file so a stale value can't pass. Then it shows the form again and asserts that the page opened matches the one opened earlier. The poll-and-read of the `url` file moves into a small helper so both checks share it.